The background workers keep their pending tasks in a plain list that other threads also change. AddTask and CancelNoNodeTasks run from outside the worker while the worker's own loop reads, removes and saves tasks from the same list. The field is marked volatile, but that protects only the reference, not the list operations, so tasks can be lost, the same task can be queued twice, and enumeration can fail part-way. Also, tasks routed to the main worker ignore the caller's request to skip a task that is already queued. Task queueing should be reliable under concurrent use.

Today `tasksActual` in `BwBase` is a `volatile List<RctTask>`, and its own summary admits that volatile covers only the reference. The worker loop takes a snapshot with `FindAll` on `Time2Work`, then calls `RemoveTask` for each task before running it. `SaveTasks` checks `Count` and enumerates the list directly while writing the `.tsk` file. Meanwhile `AddTask` runs a `Find` with `IsSame` when `checkSame` is set, then calls `Add`, and `CancelNoNodeTasks` enumerates the list with a `Where` filter and clears `IsActive`. None of these is synchronised. A `List<T>` changed during enumeration throws, and two concurrent `Add` calls can corrupt its internal array. Because the duplicate check and the add are two separate steps, two threads can both miss an existing task and both add it.

I will guard every access with `lock (tasksActual)`. A concurrent collection would make single calls thread-safe, but it would not make "find an `IsSame` match, otherwise add" one atomic step. That step is the real invariant, so one lock around both is simpler. Locking on the list itself works only if the field is never reassigned. The volatile modifier hints that someone once expected reassignment, so I still need to confirm that nothing assigns `tasksActual` after construction. Otherwise I would move to a dedicated readonly lock object.

I want to keep the lock short. In the worker loop, only the `FindAll` snapshot runs under the lock; the ordering and the task runs happen outside it. Tasks can then call `AddTask` or take time without blocking other threads. `RemoveTask` locks around its single `Remove`. In `SaveTasks` I copy the list with `ToList` under the lock, then do the count check and all file writing on the copy, so the lock never covers disk I/O. `CancelNoNodeTasks` changes only task flags and does not add or remove items, but it enumerates, so the whole loop has to run under the lock. That loop calls `AgentService.GetNode` and `LogInfo` while holding it. That is probably harmless, but `GetNode` should be checked so that it never waits on something that could be calling back into `AddTask` on another thread.

The second defect is in `AddTask`: when the task's `WorkerType` is `BwType.Main`, it calls `AddTask2Main(task)` and drops the caller's `checkSame`. As a result, duplicate suppression silently does not apply to tasks routed to the main worker. I will pass `checkSame` through. `AddTask2Main` has to accept that argument and forward it to the main worker's `AddTask`, so its signature and any other callers need updating.

A test should add the same task from several threads at once with `checkSame` true and check that it is queued exactly once. It should also run `AddTask` in a loop while `SaveTasks` and `CancelNoNodeTasks` are called, and check that no enumeration exception occurs and no task goes missing. Separately, a test should route a duplicate to the main worker with `checkSame` set and expect the "уже есть задача" path instead of a second entry.